The code that copies stored model attributes into the unit definitions is hard to follow. `Load`, the `LoadFrom` extension and every grouped helper name their parameters `a` and `b`. Only the parameter types show which object is written and which is read, and a comment has to explain that to the reader. I would like descriptive parameter names so the target and source are obvious at a glance. Behavior must stay exactly the same. This is a readability cleanup, done alongside similar renames in the table writer and grid code.

Today `Load(UnitDefinitions a, ModelAttributes b)` does two things. It calls `LoadFrom` on eleven unit definitions directly: geometry angle and dimension, slab thickness and offset, soil modulus and pressure, reinforcement yield strength and Young's modulus, nodal spring constant, and the column X and Y dims. It then delegates to five helpers: concrete, design parameters, piles, matrix display and loads. Each helper repeats the same `a`/`b` naming. The private `LoadFrom` extension takes a `DefinitionAttribute a` and an `AttributeData b` and calls `a.SelectUnit(b.UnitName, b.Precision)`. The code is correct, but it cannot be read without checking the signatures. The existing comment admits this when it says only the parameter types tell the two sides apart.

The cause is the naming and nothing else. The fix is to rename the parameters. In `Load` and the helpers, `a` becomes `units` because it is the target that gets changed, and `b` becomes `attributes` because it is the stored source. In the extension, the receiver becomes `definition` and the stored entry becomes `stored`, so that `definition.SelectUnit(stored.UnitName, stored.Precision)` reads as a sentence. I also drop the comment about telling the sides apart, since the names now say it.

I considered going further. I could collapse the helpers into one method, or drive the copying by reflection over matching property names. The repetitive shape of the code almost invites it. I am not doing that. Reflection would hide which properties are mapped, would lose the compile-time check that each property exists on both types, and would change performance characteristics for no gain. Merging the helpers would throw away the grouping by area that the comment in `Load` explicitly relies on. A pure rename keeps the change trivially reviewable.

Edge cases are mostly about not changing anything by accident. Every call must still pair the same property on both sides. For example, `StressShearStrain` stays mapped to `StressShearStrain`, even though the name looks odd for a stress group, and I am not fixing that here. The call order in `Load` stays as it is. The comment saying the helpers touch disjoint property sets stays as well, and so does the comment on `LoadFrom` about unit name and precision coming from one entry. Null handling does not change either way. Whatever happens today when a stored entry is missing will still happen.

Other files need nothing for this one to compile. The methods are static, `Load` is the only public entry point, and renaming parameters breaks no C# caller that passes arguments positionally. The one thing to check is whether any caller uses named arguments like `a:` or `b:` on `Load`. A quick search should settle that. The sibling renames in the table writer factory, the rich text writer and the grid row follow the same idea. The `IWidthForceableRow` class becoming `WorksheetTableWriter` is a type rename, and that one does touch the `is` pattern in the summary table code. That change is separate from this file.

For testing, an existing round-trip test, if there is one, should keep passing. I would want one test that builds a `ModelAttributes` with a distinct unit name and precision for each property. It should then call `Load` and assert that every property on `UnitDefinitions` selected its own stored unit and precision. That test pins the one-to-one pairing, so a future copy-paste slip in these long lists would be caught.